The settings tests load and save preferences, and in doing so they change program-wide static fields: auto-save, capture delay, default folder path, UDP protocol, server IP and sound. They never restore them, so later tests in the same run see leftover values and can fail depending on test order. After each settings test, these statics should be back to how they were.

SettingsTests builds a temporary folder per test and points Preferences.UserFolderPath at it. Dispose only deletes that folder. The tests drive the launcher's Bootstrap2 through reflection, and that loads settings straight into static fields on CaptOptionsForm, CameraMixForm and Services.ServerForm. Those statics outlive the test instance, so whatever one test loads is still there for the next test class. I could reset each field to a hard-coded default in Dispose, but that ties the tests to today's defaults and would quietly break if they change. It is better to snapshot the real values in the constructor and write them back in Dispose.

I'll keep a table of owner type name and field name pairs and resolve each type as "Ralralin." plus the name, since sub-namespace names like Services.ServerForm resolve that way. Reading and writing go through the existing GetStatic and SetStatic helpers. Utilities.SoundOn is simply forced to false; I assume that is its normal state in tests, which still needs checking. Restoring must happen before the folder is deleted. A test should load settings, then check that a later test sees the original values.